The reason carried by the server's "receive experience" message is an untyped number. Readers, DlgCommonExp among them, have to know which raw values mean kill-monster, task experience, award or compensation. Those meanings should be named in one shared place next to the command definitions, so code can match on names rather than magic numbers.

UEGSCmd is declared as a partial class. Its summary says command codes are held here, with Marshal and UnMarshal as the virtual hooks that subclasses override. Nothing in it names the values UEGSS2CReceiveExp.reason can take. DlgCommonExp's ExpReasonType switch works on bare numbers, and I need to confirm what it currently relies on. I am putting a nested enum on UEGSCmd because every command type already reaches that class. It maps KILL_MONSTER to 2, TASK_EXP to 4, GET_AWARD to 5 and COMPENSATE to 6, which keeps the wire values unchanged. Values 0, 1 and 3 are left unnamed, so any code that receives them has to handle them as unknown and not fail.

I am also dropping `partial`. I need to check that no other partial declaration of UEGSCmd remains, because the build would break if one does. The receive-exp message and DlgCommonExp should move to the enum as well. A test should check that each member's integer value matches its wire number.